In RotateGekkoGo's FixedUpdate the rotation is held in a variable called `pos`, and the same value is then used to place the body. There is also a local `time` that is never read. The per-tick behaviour should stay exactly as it is, and the code should read clearly so the next person editing the circling motion is not misled.

Right now FixedUpdate copies NetX.time into a local `time` and never uses it, since the angle expression reads NetX.time directly. It then builds a Quaternion from the yaw angle NetX.time % (360f * rotMulti) / rotMulti and names it `pos`. It passes that to body.MoveRotation, and then to body.MovePosition as `pos * centerPos`. The math is right: the rotation is applied to centerPos, so the body circles the world origin. But the name says "position" for something that is an orientation, and that makes the MovePosition call look like a mistake.

I'll rename the quaternion to `rot` and drop the unused `time` local. I won't switch the angle to use the local instead, because one source of NetX.time is enough. Nothing else refers to these locals, so nothing else needs to change. The behaviour has to stay identical: the same yaw and the same orbit position on every fixed tick.